When a unit's operating mode is set to the DPT 20.105 format, this gateway type probably does not create that format's operating-mode control/status pair, because the check compares against a different constant. Choosing that format should create the matching pair on both the KNX side and the external side.

The unit-side pass here creates one of three operating-mode encodings, and each one adds a control/status pair. The first branch tests opMode.OpmodeDpt against BaseDptHvac.DPT_2024, and that happens in two places: the KNX object pass, which calls CreateKNXSMObject, and the external pass, which calls mExternal.CreateSMObject. The sibling gateway builders test their first branch against a scattered set of constants: DPT_NONE, DPT_20102, DPT_1XX, DPT_1X and DPT_VALUE1. They are all moving to BaseDptHvac.DPT_20105, so this file has to follow. If it does not, the option the user selects probably matches none of the branches, and no mode objects are created at all.

I am changing only the first condition in each of the two passes. The other branches and the object arguments stay as they are. Both passes must use the same test, or the bus side and the external side would get different object counts and the IDs would stop lining up. A test should set OpmodeDpt to DPT_20105 on a unit whose Type is not HT and check that each side gets its pair in step with the other. The HT unit type is outside this block and needs no change.